The generated protobuf class for tracking parameters treats `ATIDirectionMode.Disabled` as the default for the `Atidirectionalmode` field. The enum's zero value is `None`, so the class disagrees with proto3 default rules. `Disabled` is silently dropped from the wire. The zero value is written out explicitly. A field that was never set reads back as `Disabled` here, but as the zero value in any other protobuf reader.

The field should use the enum's true zero value as its default, so that messages round-trip consistently. The same mismatch exists in the radar NVRAM message.

Right now the `Atidirectionalmode` field of the tracking parameters message is initialised to `ATIDirectionMode.Disabled`. Every place that decides whether the field is "at default" compares against `Disabled`: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. The comments say the same thing, calling `Disabled` "the enum's zero default". In proto3 the implicit default of an enum field is whichever member has the value 0. For `ATIDirectionMode` that member is `None`, so the code has picked the wrong member as the default.

This mismatch causes several problems. A message with `Disabled` set never puts that value on the wire. Our own parser constructs a new instance, so it reads the absent field back as `Disabled`. Any other protobuf implementation, or anything that goes through the descriptor, sees the absent field as `None`. The reverse also holds: a field set to `None` gets written explicitly even though it is the zero value. Hashing and merging inherit the same skew. For example, merging from a message that carries `None` overwrites the target, while merging from one that carries `Disabled` does not.

One alternative would be to renumber the enum so that `Disabled` becomes zero. That would change the integers already in use on the wire and break data that has already been stored or exchanged, so I rule it out. Instead I keep the enum as it is and make the class agree with it. `None` becomes the field initialiser and the value that the hash, write, size and merge paths treat as "unset". I also update the comments so they name `None`, both the general one at the top of `WriteTo` and the one at the top of `MergeFrom`.

These paths have to change together. If `WriteTo` and `CalculateSize` disagree about which value is skipped, the precomputed size will not match the bytes written, and serialization will fail or produce a corrupt buffer. The same shift also changes behaviour in ways callers should know about. `Disabled` will now be emitted as a tag-112 enum when it is set. `MergeFrom` can no longer carry `None` across; the only way to reset the field to `None` is to assign the property directly, which is what the updated comment says. Any code that relied on a fresh instance reporting `Disabled` will now see `None`, so callers probably need a look. The radar `NVRamContents` message has the same mistake with `Unreported` on `Lenstype` and `Orientation`, and gets the same treatment with `Flat` and `Normal`, including its class summary and write comments.

I am not touching the rest of the field's handling. The tag value, the `WriteEnum` call and the `ComputeEnumSize` call stay the same, so only the choice of default moves. The neighbouring fields (`Exclude`, `Atidirection` and so on) keep their existing zero checks.

For tests, I want a round-trip over a representative set of messages. That set should include an SPx radar tree whose tracking parameters use `Unidirectional` with a direction of 90, plus playback, sighting, health and NVRAM messages. Each one should be serialized, parsed back and compared for equality and hash. The tests should also pin down the default itself. A default-constructed tracking-parameters message should serialize to zero bytes and report `None`. A message with `Disabled` set explicitly should serialize to a non-empty payload and parse back as `Disabled`. `CalculateSize` should match the actual output length in each case.